The main menu offers no way to reach the timeline and task screens. A day's events, the exchange of documents over time, task workspaces with projects, and a per-person task overview should each be reachable from the menu like the other demo pages, so users can browse them.

The main menu is built from a list of MainMenuEntry items, each holding an icon glyph, a title and a factory lambda for its page. Some entries also pass modal: true. The pages listed so far include the navigation-cards and performance-dashboard pages, but nothing for timelines or tasks. So I append four entries after "Employee Performance". The two timeline pages reuse the "\uE9E6" glyph, and the two task pages use "\uE9AA". Their titles come from AppResources rather than literal strings. The resource keys PageTitleTimeline, PageTitleDocumentTimeline, PageTitleTaskBrowser and PageTitleTaskOverview probably still need adding. None of these pages needs a navigation wrapper, so I leave out modal and they open like ordinary detail pages.

Tests open each page through the menu by its visible title: "Timeline", "Document Timeline", "Task Browser" and "Task Overview". They check the page type and its content. That content includes the event rows in order, the inbound and outbound document split, the workspace cards and the switch to the Projects tab. The resource strings must therefore match those titles exactly.